When restoring VMware rules from a backup and picking a single status kind, such as VM status or cluster status, the import selection should list only the rules of that kind. The status rules for VMs, clusters, data centers and resource pools share one table, so a selection for one kind must not offer rules of another. Otherwise a user could restore rules they never meant to touch.

Only the test file changes here, so this is about pinning down behaviour I expect from ReadImportZIP. The status rules of every kind live in one table and are told apart only by rule_type, such as EvdeNix.Constants.uuidVMStatus and uuidClusterStatus. So whatever ReadImportZIP does with its last argument, the type name like "omegasdkrulevmstatus", it has to narrow the rows by rule type and not just by table. If it filters by table alone, a VM status selection would also list the cluster rule. I still need to check how ReadImportZIP resolves that name to a rule type, and whether data center and resource pool status are handled the same way.

The test builds a fresh domain with OnNewFile, saves one VM status rule and one cluster status rule, and exports VMWARE_RULES / VALNEVO_OMEGA_VMWARE_RULE into a work directory, asserting that ExportControlInfo succeeds. It then reads the archive twice, once per kind, and asserts that exactly the single matching name comes back. Comparing the whole name array, rather than checking that the name is in the list, catches both a leak from the other kind and duplicates. Covering both directions guards against a filter that only happens to work for one of the two types.